The service menus can freeze the window. Stopping a service that hangs while stopping, or starting one that stops again right away, waits forever. Restarting a running service that refuses to stop throws out of the handler. Each of these should end after a bounded wait with the usual error message, and the service's state should be left unchanged.

Today the stop, run and restart handlers call `ctrl.Stop()` or `ctrl.Start()` inside a try. They then call `WaitForStatus` with no timeout after the try. A service that never reaches Stopped or Running blocks the UI thread forever. In the restart branch, `Stop` for a running service has no try at all, so a service that refuses to stop throws straight out of the handler. My plan is to add one bounded wait time (`waittime`, 30 seconds) and move each `WaitForStatus` call into the existing try. A timeout then lands in the same catch that already shows "无法停止运行，该服务不支持。", or the run path's message, and breaks out. I'll also wrap the restart branch's stop in a try that shows the stop error. Moving the UI work to a background thread would avoid blocking altogether, but that is a much larger rework of these handlers. A bounded wait keeps the current flow.

For tests, the fixture needs two "stuck" services: Svc7 stopped and Svc8 running. Stopping Svc8 should show the stop error. Running Svc7 should show "服务已被禁止无法运行。". I still need to check that the run path's catch chooses that text for a timeout. Restarting Svc5, which refuses to stop, should show the stop error and leave it "正在运行".